The SDK's user management adapters, and other files across the SDK, still refer to the Mivotor.Chromeleon namespaces. The Chromeleon assemblies we build against expose these types under Dionex.Chromeleon, so the SDK should resolve against those namespaces and compile again.

Today UserData imports Mivotor.Chromeleon.Common.UserManagement.Data. It also names Mivotor.Chromeleon.Common.UserManagement.Data.UserData by its full name twice: once as the generic argument to AdapterItem and once as the constructor parameter type. The full name is needed because the SDK's own class is also called UserData, so the short name would be ambiguous. Those types now live under Dionex.Chromeleon, so every reference has to move. I keep the fully qualified form and only change its prefix. Switching to an alias would also avoid the clash, but that is a style change outside this scope. The Brimerel.Chromeleon.Sdk usings and the class's own namespace stay as they are.

The same rename has to happen everywhere the SDK touches these types: using directives, fully qualified casts and locals in ChildCollection, AuditTrailMessageList, the logon code, and the object picker utilities. A few files probably need explicit aliases where short names like ITypeNumeric or ICustomFieldCollection become ambiguous once the namespaces change, and the compiler will point to those. No Mivotor reference should remain anywhere in the solution. The test is a clean build, plus a check that the UserData adapter still wraps the user record and exposes IUserData as before.